The PSN leaderboard code keeps per-world state that goes stale. Each world's leaderboard names are built once and reused for as long as the world stays loaded, so the all-time board name is never rebuilt if its suffix changes later in the session. The "Me" view also drops rows on the client by comparing each row's online ID with the current user name, and this can leave the list empty. Leaderboard names should always match the current suffixes and daily index, and the "Me" view should show the rows the request returned.

Today `Details` looks up a `WorldInfoDetails_PSN` in `mWorldDetails`. On a miss it builds the all-time board name from `info.localFile.name` plus `GetAllTimeSuffix()` and stores the object. After that it rebuilds only the daily name, and only when `dailyIndex` differs from the stored one. So `allTimeLeaderboard` is frozen at whatever `GetAllTimeSuffix()` returned the first time. `PrecacheWorldInfoDetails` fills this cache and `UnloadWorldInfoDetails` empties it, so its lifetime depends on callers pairing those two calls. A world that is never unloaded keeps its old name.

The cache gains almost nothing. An entry is two string concatenations, so I'll drop it and have `Details` build a fresh object on every call, with both names and the daily index taken from the current arguments. A tempting alternative is to keep the cache and also re-check the all-time suffix on each hit. That only recomputes the same strings behind extra state. Without the cache, `PrecacheWorldInfoDetails` only invokes `onComplete` and yields, and `UnloadWorldInfoDetails` becomes empty. Both stay because the platform interface requires them.

On the "Me" filter, `RemoveAll` keeps only rows whose `onlineId` equals `User.GetCurrentUserName()`. A user name and an online ID are probably not the same value, which would explain an empty view. Narrowing to the player's own rows probably belongs to the request itself, and I still need to confirm that the request setup for `LeaderboardFilter.Me` really does that. After the change the stale-daily clear and the `first`/`endIndex` paging loop run on the list exactly as the request returned it.

Edge cases: two calls for the same world with different daily indices must each get the matching daily name, and a call after the suffix changes must return the new all-time name. Unload then re-precache must still work. Tests should pin down the names `Details` produces for a given world, suffix and index, and that a "Me" query returns the request's rows unfiltered. Other files are being cleaned up alongside this (`NGUIManager` drops `specialInputStrings` and reaches the level-up screen through `screen_Objectives.levelupScreen`). I'll check that nothing else reads `mWorldDetails`.